When a notification names a plain page in its "route" (for example a messenger conversation), the app opens that page with nothing beneath it. Pressing Back then drops the user to sign-in instead of Home. Such pages should open on top of Home, so Back returns there.

Today GetRouteFromNotificationData takes the "route" entry as the URI exactly as given, or DefaultRoute when it is missing or empty. The other entries become the parameters. A bare page name such as "MessengerConversationPage" is therefore navigated as given. Nothing puts Home under it in the stack, so the first Back has nowhere sensible to go. I could have every notification sender spell out the full absolute path. It is simpler to let the app decide where a bare name belongs. Anything beginning with "//" is already absolute and stays untouched. Anything else gets prefixed with DefaultRoute followed by "/HomePage/". DefaultRoute probably starts with "//", so the missing-route fallback still passes through unchanged, but that needs a look.

The test should start the app already signed in, set the next route from data naming MessengerConversationPage with TopicId "801", and wait for that page. It should check that TopicId arrives as 801 and that the shell location is "//HomeGroup/HomePage/MessengerConversationPage". Going ".." must then land on HomePage.